Several private helpers in the file importers take parameters typed as object and then cast them back to the real type inside the body: stream providers, media factories, descriptor names and similar. The compiler can't catch a wrong argument, and each call site hides a runtime cast that would throw. The helpers should declare their real parameter types so that misuse fails at compile time and the bodies read plainly. Import behaviour must stay exactly the same.

In this importer, TryGetMediaInfo takes its stream provider as object and casts it to IStreamProvider twice: once to call ProvideStream and once to read Filepath. ImportFactory takes object for the stream provider, the media factory and the descriptor logical name. Inside, it casts them to IStreamProvider and IMediaFactory, and it casts the name to string. The lambda passed to MediaInfo.CreateImportedMediaModel forwards streamProvider, manager and descriptorLogicalName into ImportFactory. With object parameters, nothing checks that those are really the expected types. The casts are the only guard, and they only act at runtime.

I'm replacing each object parameter with its concrete type and dropping the casts. I'm not adding pattern matching or "as" checks. Every caller already passes the right type, so a defensive check would add branches that can never run. The call sites need a look. TryGetMediaInfo's caller must pass something typed as IStreamProvider, and the lambda's manager must be an IMediaFactory, or the code won't compile. A compile failure at those points is the check I want. The cast ((IMediaBaseModel)m) stays as it is, because it's about the returned model and not a parameter. Stream handling also stays the same: the provider stream is copied into memory, and a fresh stream is opened in ImportFactory.

The same cleanup applies to the TIFF importer, the DICOMDIR blob helpers and MultiMediaInfoSource. I'm keeping it behaviour-preserving there as well. One subtle point is a null take type in TryGetTeethFromClassicTakeType, which must still return null. Tests should confirm that importing a sample image still produces the same file path, descriptor name and imported raster model.